When a resource's rdfs:label or rdfs:comment objects include something other than a literal, such as a URI or blank node, BasicUriInfo built from a UriWithData ends up with null entries in its labels and comments. Code that reads these lists then has to guard against nulls. Only real literal labels and comments should be kept, and anything else should be dropped.

The BasicUriInfo(UriWithData) constructor finds the first label predicate and the first comment predicate. It loops over their Objects and adds each one with an as ILiteralNode cast. Any object that isn't a literal turns into null and still goes into _labels or _comments, and the doc comment even says so. The other place that builds labels and comments from triples has the same issue, because it calls AddLabel and AddComment with the as cast result. I'm fixing that path in the same way, so both agree that a non-literal is skipped and never stored as null.

The fix is to check the object with `is ILiteralNode` before adding it. I'm leaving the type handling alone: a wrong-kind type still becomes null through the cast. I'm also keeping the rule that only the first matching predicate entry is read. The doc comment needs updating to describe this. A test should pass in a label predicate whose objects mix a literal and a URI node, then check that the labels list holds only the literal and contains no nulls. It should do the same for comments.